Two bugs in the pet controller. In Petting mode, hit triggers go to the feed activity and not to the petting activity. When the pet stands on raised ground right under its target, it does not hop up. Both should work as the mode and the position call for.

The hit trigger handler switches on the gameplay mode, but the Petting case sends "HitTrigger" to FeedActivity. It is probably a copy of the Feed case, so petting hits reach the wrong object. The fix is to send them to PettingActivity. In JumpTowardsTarget, the comment says the approach is a horizontal distance check. The target is flattened to y = 0, but the pet's own transform.position is not. A pet standing at height therefore counts its own y as distance. Right under the target, TargetDistance stays at or above 0.25, so it keeps trying to walk and never reaches the separate height-gap test. I will flatten the pet's position the same way and leave the target flattening and threshold as they are.

The test should set the pet on a tagged Ground step under a target 1.5 above it, run Feed mode, and check that it rises above 1.5. A second check sends HitTrigger in Petting mode to counting components on the Feed and Petting objects and expects counts of 0 and 1.